The accent-stripping helper in the BL namespace is cluttered: it fully qualifies CharUnicodeInfo and UnicodeCategory when the surrounding code already uses the short UnicodeCategory name, and it wraps the return expression in redundant parentheses. Tidy it so it reads cleanly without changing what it returns.

The method decomposes the input (stFormD), walks each character, keeps everything whose category is not NonSpacingMark, then recomposes the result to FormC and replaces spaces with underscores. The declaration already uses the bare UnicodeCategory type, so System.Globalization is probably imported, which makes the System.Globalization prefixes on CharUnicodeInfo.GetUnicodeCategory and UnicodeCategory.NonSpacingMark pure noise. The parentheses around sb.ToString().Normalize(NormalizationForm.FormC) before .Replace change nothing either, because member access already chains left to right. I am leaving the WERE comment and the loop as they are.

This is part of a wider cleanup pass in BL, alongside renaming regions, dropping catch-and-rethrow blocks and simplifying reader loops. Nothing about behaviour should move. A test should pin an input with accented letters and spaces, checking that the marks are stripped, the base letters stay, and the spaces come out as underscores, both before and after the cleanup.